The service record used by bookings carries a VAT code but does not say whether that code is the one for hotel services. The production forecast and turnover prints need that distinction to split stay amounts from service amounts correctly.

Today the model class exposes Descrizione, CodiceIva, htlTipoServizio and the nullable htlswaddebitopersona flag. Each is a private backing field plus a property whose setter calls OnPropertyChanged with the property's name as a string. Nothing records whether the VAT code is the hotel-services one, so code that reads a service cannot tell. I want a nullable bool beside CodiceIva, following the existing "sw" switch naming and the same backing-field pattern. It is nullable like htlswaddebitopersona, probably because the underlying column can be empty. Readers should treat null as false rather than assume a value.

I still need to check how the context maps this class to its table. If mapping is by property name, the column must exist under the same name. I also need to check which queries in the forecast provider should project or filter on it. A test should pin two things: setting the property raises PropertyChanged with exactly "swCodiceIvaServiziAlberghieri", and a new instance leaves it null.